The data file name "dane.xml" and the first year 2011 are typed as literals across several forms, as is the quarter range 1 to 4. If the file name or the start year ever changes, every copy has to be found and edited by hand, and a missed one would make the program read or write the wrong file or offer the wrong quarters. Each value should be defined once and used everywhere.

In this form the constructor loads the in-memory XML document from TParametr.FParamFolderDaneWartosc plus the literal "dane.xml". The confirm path saves the document back to that folder, again with the literal typed a second time. Nothing makes the two agree except care. The quarter combo has the same problem: it loops years from a hard-coded 2011 up to TParametr.MAX_ROK, and quarters from 1 to 4, building "year,quarter" values. The parameters form repeats 2011 as a parse fallback and as the lower bound in its validation. Its own comment says the range must match the year list, so keeping these as separate literals is a drift risk.

I'll give TParametr a minimum year, quarter bounds, a data file name and a data subfolder name, and point load, save and the loop at them. This keeps the values next to the existing MAX_ROK rather than adding local constants per form. In the parameters form the default-folder comparison and the file copy use the same names, so the copied file matches what gets loaded.

Behaviour should stay identical. The combo should still list 2011 I through MAX_ROK IV. Load and save should still hit the same path. A test should check the first and last combo items and their Value strings, and that a save followed by a reload reads the same file.